The tax calculation code spells decimal constants in roundabout ways: `new decimal(100)`, `new decimal(365)`, `default(decimal)`, `(decimal)(0.2M)`, and even `new decimal(25, 0, 0, false, 2)` for 0.25. This makes the arithmetic hard to read and to check against the form instructions and the worked examples in the comments. I want these constants written as plain decimal literals across the client calculation code, including this business, inventory and owner-allocation routine. Every computed amount, rounding and cap must stay exactly as it is today.

This routine writes its constants as constructor calls. The inventory step divides by `new decimal(100)` when it applies a percentage. The proportion of the year in business divides a day count by `new decimal(365)`. The designated rate is `new decimal(100)` minus `new decimal(30)` times the capped day count over `new decimal(365)`. Each owner's share of field 79 also divides by `new decimal(100)`. `Result` starts out as `default(decimal)`. None of this is wrong, but a reader has to decode each one, and the files that change alongside this one use even harder forms, such as `new decimal(30, 0, 0, false, 1)` for 3.0.

The fix is to write each constant as a `decimal` literal with the `m` suffix: `100m`, `365m`, `30m`, and `0m` in place of `default(decimal)`. Then the expressions read like the comment examples above them. Take 182 days: 30 × 182 / 365 is about 14.958, CDollar makes it 14.96, and 100 − 14.96 gives the 85.04 the comment states. A reviewer can now follow that calculation directly in the code.

The main thing I have to hold fixed is the value, including the decimal scale, since `decimal` keeps trailing zeros. `new decimal(100)` and `100m` are both 100 with scale 0. `default(decimal)` and `0m` are both zero with scale 0. In the other files, the scaled constructors turn into literals with the same number of places: 25 at scale 2 becomes `0.25m`, and 30 at scale 1 becomes `3.0m` rather than `3m`. That keeps every intermediate identical, not just equal, so any formatting or later rounding behaves the same.

I could also go further. I could strip the parentheses around the new literals, rewrite the `(decimal)1.0m` casts and `(double)0` arguments, or tidy the `(decimal)0` assignments, including the one that sets `Result` right after its initial value. I am keeping this to the constructor and default forms, plus the redundant casts around literals in the sibling files, so each replacement is mechanical and easy to check against the old token. Wider clean-ups can come separately. The floating-point path for the proportion of the year stays on `System.Convert.ToDouble` exactly as now. Only its divisor's spelling changes.

The same rewrite has to reach the other client calculation files: the child-care credit lines, the capital gains carry-forward ratios, the CEC inclusion rate, and any further files using these patterns. Each needs the same check that the literal matches the constructor's value and scale. After that, a search for `new decimal(` and `default(decimal)` should probably come back empty in these routines.

Tests should pin the outputs before and after the change. Good cases are the inventory row at field 157, which uses I − 3, and an ordinary row that uses the sum of I − 2 and I − 1 (1,000 + 500 at 80 giving 1,200). I would also cover the Jul 1 to Dec 31 proportion of about 0.504, designated rates of 70 for a full year and 85.04 for 182 days, and each owner's share of field 79 by percentage. For the other files, useful cases are the 3,000 cap, 4,000 becoming 1,000, and T657[119] = 75 giving a factor near 0.3333. Ideally the tests compare the exact decimal values, so that a change of scale would also be caught.